When I go through the soil model wizard the plain way, the calculation does not write the soil tables for every location. That run is: make a soil type, build a profile, assign it to the locations in the locations editor, set the defaults, then Finish without changing anything on the advanced calculation options page. The locations are saved without their soil neutral/bearing, installation method and deformation speed values, and the calculation needs those. The wizard should reach Success and di_SOILNB should hold a row for each location, with the usual defaults, without the user having to visit the advanced options first.

The at-ident defaults (soilnb1 to Neutral, install_method1 to TrenchUnCompressed, deformation_speed1 to Slow) are filled in only inside SoilAdvancedNENOptions2, in the loop that runs after it loads x0_SoilPoints. Those assignments mark the rows as modified, so the page's own SaveTable writes them. SoilPointsPage saves x0_SoilPoints through x0_SoilPointsTableAdapter when the locations editor returns OK. At that point the three columns are still null for any row the advanced page has not touched. The calculation reads those columns, so a run where those values are never set probably produces nothing, or too little, for di_SOILNB.

I could default the nulls where the calculation reads them, or give the columns defaults in the database. But the UI already states the rule in one place: only the at-ident columns get defaults, and the after-ident columns stay null because null means "no separate value". I'll lift that loop into a shared SetDefaults on SoilAdvancedNENOptions2 and have the advanced page call it. SoilPointsPage will call it on the OK branch just before the adapter Update, so the rule stays in one place. The loop changes only nulls, so values the user picked survive. Rows the editor adds get defaults too. The read-only and Cancel path still only calls RejectChanges. I'll move the comment into the method's summary and update the SoilPointsPage summary to say OK now saves with the page 5 defaults.

The existing test for deleting a soil type makes its locations by cancelling the wizard and then running a raw UPDATE of profile_id1. That skips the editor save that now carries the defaults, so I'll switch it to OpenLocations with AssignDikeToFirstLocation. The new test should drive the whole plain run: copy and rename a soil type, build the "Dike" profile with two layers, assign it to all idents through the ident menu, save the defaults, then Next and Finish. It should assert WizardResult.Success and three rows in di_SOILNB, one per location. A trailing Cancel covers the case where Finish leaves the wizard open.